The base-building scene lacks tests for several player journeys. Nothing checks that the gem shop's exchange tile turns gems into crystals and saves them, and nothing checks that it refuses when the player is short of gems. The free gems tile, which pays once per interval and otherwise for one rewarded video, is missing from the test scene. Dragging and pinching the base cameras is untested, as are the debug console commands typed at start-up. I want these journeys pinned by tests, including what persists after a reload, so regressions in currency, ads or camera input get caught.

The base tests cover crates and the zoom indicator. They do not reach the shop tiles, camera input or the console. The test scene builder already wires the crystals-for-gems tile: it sets its SwrvePurchaseItemName to "Base_GemsToCrystals" and hooks its ExchangeButton to ExchangeCurrency. There is no free gems tile, though, so the rewarded-video journey has nothing to click. To fix that, I add a FreeGemsTile child under the gems shop's first element in the scene builder. It gets a BaseBuildingShopRewardedVideoTileHandler with its Fade child inactive and the gems effects handler, and its ClaimButton is bound to ClaimButtonClicked. The values from the real scene (IsFreeGems, currencyAmount 5, FreeCurrencyInterval 3600) I set in the test, not the builder, so the test says plainly what it depends on.

For J18 I open the base with 15 gems and call ShowGemsShop(1). Opening the shop asks ShopManager to initialise, and that comes with the shop, so I turn off RethrowExceptions around that call only and let the failure be logged, as the game does. After one step, the tile should show "310". One click should leave 5 gems and 310 crystals and send "purchase Base_GemsToCrystals 10 HC x1". A second click, now short of gems, must spend nothing. To check that the purchase was saved, I reset the engine and read the crystals from a fresh GameData, not just the live instance.

J19 needs the ordering right. The first claim is free and the second within the interval gives nothing, because the ads have no fill unless the test loads one. After TestOnlyLoadRewardedVideo, a claim pays once more and logs the rewardedClose event with where=shopfreegems. A second loaded video in the same interval must not pay. To avoid waiting an hour, I backdate the private freeCurrencyClaimTimestamp by 3601 seconds through TestScene.Set, which is just over the interval. Then the claim is free again and the 15 gems survive a reset.

For J20 I drive touches through EngineHost. A one-finger drag of 216 px across a 1080 px view is a fifth of it. With the slide speed of 0.5 that gives x = 0.1, and the main camera must match the base camera. The drag action has to fire as well. Then two fingers go from 100 px apart to 300 px apart. The requested zoom is clamped to the range, and each frame closes 0.3 of the gap, so z is 4.5 after one frame and settles near 15 after three seconds with no touches. A separate test sets the UI-panel-shown flag and checks that the same drag leaves the camera at zero. That flag is what stops panning behind an open panel.

For J26 I save some state first: tutorial seen, slot 3 complete, 20 crystals. Then I reset and run Program with a StringReader of commands on the BaseBuilding scene, with exceptions not rethrown, since the whole boot runs. After another reset, a fresh GameData should have 500 crystals and slot 3 empty. PauseStart should be within five seconds of now, and TutorialSeen should be false after lockbase. restartbasetut gets its own test: 100 crystals, the tutorial unseen both in the data and on the reloaded BaseController, and the active scene still BaseBuilding.

The edge cases worth pinning are the shortfall exchange, no ad fill, the one-video-per-interval limit, the interval boundary, and persistence across a reset. Each gets its own assertion.